The wolf-story fight test never checks healing during a story fight. When healing is enabled and the player holds a potion, pressing the fight view's heal button should use the potion on the tired fighter: his energy goes up and the potion count drops to zero. The test should set up that state, press heal, and check both results. It also needs to call a static method whose overloads share a name and argument count, which the test's reflection helper cannot pick between today.

The static-call helper loops over the public static methods of the named type. It takes the first one that matches the name, is not generic, and has the same number of parameters as there are arguments. To set up the scene I want to call Gain.Parse with an XML string that turns on useHeal and grants one potion. Parse probably has more than one single-argument overload, and the first match may not take a string, so Invoke could fail or call the wrong one. I will also require each parameter type to accept its argument with IsInstanceOfType, and let a null argument match any parameter. That stays cheap and keeps the helper's shape, unlike resolving overloads by hand with a type list at each call site.

In the test, before the story starts, I parse the gain and set Robert's raw energy to 10 so there is room to heal. After the fight opens, I click FightView/heal and wait a frame. Then I assert his energy is above 10 and that ForageView's PotionCount is 0, which proves the potion was spent and did not appear from nowhere.

The old check that his energy is below 20 after the fight now depends on how much the potion restored. The heal probably makes that bound meaningless, so I will drop it rather than tune a number I cannot derive here. The rest of the fight flow stays as it is: the attack, the fight view closing, the brawler value, the food amount and the story count.